On the diagnostics screens, panels that should be treated as recent firmware never get the signal-level features. For sirens and repeaters, the noise test is never run, the signal level is never requested, and the signal-level cell stays grey and empty. The keyfob, keypad and zone lists behave the same way. The version cut-off these screens compare against is on the wrong scale, so effectively no real panel version reaches it. Panels at or above the intended version 3.01010001 should get the noise test, the signal-level request and a filled signal-level column. Older panels should keep the current behaviour.

Every signal-level decision in this file hinges on `_screenDeviceVer >= 30.1010001M`. That covers running `TestWirelessDevice` before the siren and repeater status requests, adding `GetSirenSignalLevel` / `GetRepeaterSignalLevel` items to the bundle, and binding column 2 via `Linkage` from `_screenBankStorage`. When the check fails, the noise test is skipped, the request carries no signal-level item, and the cell is left empty. The threshold is off by a factor of ten compared with the intended 3.01010001. The decimal point has slipped one place, so a panel reporting a 3.x version compares below it and always takes the older-panel path.

The fix I want is to correct the literal to 3.01010001M everywhere it appears and change nothing else. I could pull the value into a shared named constant. The comparison is scattered across this file and the sibling diagnostics file, though, and I'd rather keep the change minimal and easy to verify. Repeating the literal makes such a slip easy, so a constant would be worth doing as a follow-up. I won't change how `_screenDeviceVer` is parsed either. The comparison is what's off relative to the intended version, so that is where I'll fix it.

The other diagnostics file uses the same comparison with a lowercase `m` suffix for keyfob, keypad, zone, siren and repeater rows, and its comment repeats the wrong number. Both files have to move together, or the screens will disagree about which panels support signal level. The boundary matters: `>=` stays, so a panel reporting exactly 3.01010001 gets the newer behaviour. Something just below it, such as 3.0101, keeps the old path. I should also probably check whether anything else compares against 30.1010001 before I call this done.

A test should run the siren and repeater flows with the version set to 3.01010001 and expect three things: the noise test runs, the signal-level item is in the bundle, and column 2 is bound. It should repeat the same flows with a version just below the threshold and expect none of these. It should also cover one of the keyfob, keypad or zone lists in the companion file.